The settings class no longer builds against the current enum definitions: its default values for PDF export (which issues to include, the issue format, the PDF layout) and for the Igloo wide field of view name members that the enums probably no longer provide. The project needs to compile again, and a fresh installation should still start with sensible defaults for these options. Calling code elsewhere is being brought in line with the same updated definitions, so the settings must follow suit.

Today the settings class sets _exportToPdfMarkupsState to IssuesIncluded.AllIssues, _exportToPdfIssuesFormat to IssuesFormat.TABULAR, _exportToPdfFormat to PDFFormat.Default and _iglooWide to IglooFOV.IGLOO_360. The properties around these fields only store values and fire no event, so only these initial values need fixing. The rest of the codebase is being aligned with updated type definitions, for example checks against TreeModelResult now use OK. These defaults are probably the same kind of mismatch: the names no longer exist on the enums.

I will point each field at a member that exists: CURRENT for the included issues, PINS for the issue format, MULTIPLE_PAGE for the PDF layout and SuperWide for the Igloo view. The trap is that these are not obviously one-to-one renames. CURRENT may mean something narrower than "all issues", and PINS differs in kind from a tabular listing. I should check each enum's members and choose the closest match on purpose. I should not pick whichever name compiles, because these values decide what a first-time user gets from export and from the Igloo view. Adding alias members to the enums is another option, but that would keep stale names alive.

Saved user settings may also hold the old values, so I still need to check how they are loaded. A test should build a fresh settings instance and assert each of these four defaults, so that any later change to the enums or the defaults shows up at once.